The battle FSM source file still has using directives for namespaces that are unused here or no longer exist, such as Fenratro.FiniteStateMachine, TriggerHappy, DOTweenHelper and MessagePack.Unity. These stale references can stop the project from compiling and clutter the file. Only the imports the file needs should remain.

This file in the Fenratro.FSM.Battle namespace carries a long list of using directives. Several point at namespaces that are probably gone from the project: Fenratro.FiniteStateMachine and its ECS and ECS.Serialization children, Fenratro.UI.State, Fenratro.Extension, Fenratro.DI, Core.UI, Artemis.Config, TriggerHappy, DOTweenHelper and MessagePack.Unity. An import of a namespace that no assembly defines is a compile error in C#, so each one like that has to go. The others are at least dead weight. A sibling battle file has the same stale imports, Fenratro.FiniteStateMachine, its ECS namespace, Fenratro.UI.State and TriggerHappy, and they need removing there too.

I keep everything still in use: Fenratro.FSM, Fenratro.Battle, Fenratro.Data, Artemis.Attributes, Artemis.System, MessagePack and its Resolvers, QuickGraph, the UI namespaces, BehaviourMachine, Fenratro.Controller and the Newtonsoft usings. I don't change any code in the file. The remaining risk is a type that only resolved through a dropped namespace; a clean compile with no missing-type errors should confirm that none did.